The justificativa-of-weighing round-trip test saves a justificativa for pesagem 901 without making sure that pesagem exists, and it only checks the justified entry weight. It should set up its parent pesagem and also confirm that the justificativa's date survives the save-and-read round trip.

Right now the test goes straight to SalvaJustificativa with IdPesagem = 901 and relies on whatever row happens to be in the database. If the schema enforces a foreign key to Pesagem, or the fixture data changes, the test breaks for reasons unrelated to justificativas. Other tests that are being adjusted alongside this one call w.Pais to declare the parent rows they depend on. I'll do the same here with w.Pais("Pesagem", 901) before saving, rather than seeding a whole pesagem entity by hand. What that helper actually inserts still needs a look.

The test only asserts PesoJustificadoEntrada, so a repository that dropped or mangled Data would still pass. I'll add an assertion that ConsultaJustificativaDaPesagem(901).Data equals 2024-03-01, the value just saved. The existing exclusion step afterwards stays as it is.